The workshop service order (OrdemServicoOficina) screens no longer match the shared Titanium permission API or the current entity model, so the module will not build and parts of it work against the wrong data. Permission checks use member names the permission enum does not offer under that spelling, the item selection dialog is created with the wrong arguments, and parcels picked in the parcel selection are matched to existing ones by the wrong field. Bring the module back in line with what it depends on so it compiles and behaves as intended: the same permission checks, the same item selection flow, and correct parcel replacement.

In this code-behind, `incluirItemButton_OnClick` and `incluirItemNaoCadButton_OnClick` pass `TipoPermissao.Inclusão1` to `GerenciadorPermissoes.UsuarioAtualPossui`. `ItensVendaDataGrid_OnFinalizandoEdicao` passes `TipoPermissao.Alteração1`. These odd, numbered, accented names are probably not the members the enum exposes now. A sibling screen in the same namespace already checks `TipoPermissao.Alterar`, and another one is moving from `Deletar` to `Excluir`, so I use `Incluir` and `Alterar` here. That keeps the intent: adding an item needs the include permission on the registered and unregistered product grids, and editing a cell needs the alter permission. Some other handlers still pass `TipoPermissao.Inclusao`. That is a separate call, and I need to check it before I assume it is also wrong.

`SelecaoItemOSOficina` is built with the payment form, the client relationship code, the order date and the current order. The dialog's constructor probably now takes an extra boolean. From this add-item path I pass `false`. I still need to check that constructor to be sure what the flag controls, and that `false` keeps the behaviour this button had before.

In the parcel selection handler, each returned parcel replaces an existing one on `ralritor_o_s_oficina_parcela`. The code looks up the existing parcel with `FirstOrDefault` on `codi_parcela`, removes it if found, and then always adds the new one. If `codi_parcela` is not the row's identity (for example a parcel number, or a property the entity no longer has), the lookup matches the wrong row or none. Then stale parcels stay and duplicates pile up. I match on `codi_ordem_servico_oficina_parcela` instead, which is probably the entity's own key. New parcels that have no key yet still fall through to a plain add, because the null check on `parcelaRemover` is still there.

The related files need the same alignment: enum names, the `Window.GetWindow` qualifier, a renamed named argument on the stock call, and description fields used to match services with unregistered items. This file cannot be finished on its own, so the whole namespace has to build together. A test should confirm four things. A user without include permission cannot open item selection on either grid. A user without alter permission has cell edits rejected. The selection dialog opens from this button with the order's data. Re-selecting an order's existing parcels replaces each one exactly once, with no duplicates and nothing left over.